The special condition administration wizard's list step is out of step with the shared enums it depends on. It passes a view definition source, wizard button identifiers and a lookup collection value that no longer line up with the names the other administration list steps use, such as tyre condition and seat material, which have moved to ClassCode, Back/Next/Cancel and the Vehicle…/Sale… collection names. The step should initialise its list view, hide Back and Next, relabel Cancel, and load and create special condition entries using the current names, so the administration project builds again and behaves like its sibling steps.

Today the special condition list step sets itself up in WizardOpening by calling listAction1.InitializeView with ViewDefinitionSource.Application and Strings.VIEWGROUP_LOOKUP, then calls RefreshList, and then sets the selection. In WizardOpened it hides AppWizardButton.ButtonBack and ButtonNext and gives ButtonCustomOne the cancel caption. RefreshList and the add path both pass LookupExternalCollection.SpecialCondition to SelectLookupExternalCollectionAdmin and CreateLookupExternal for WizContext.CurrentVehicleClass.

The cause is that the shared enums have settled on one set of names, and this file still uses older or mismatched ones. The tyre condition and seat material steps, and the new letter list step, all use ViewDefinitionSource.ClassCode and the AppWizardButton names Back, Next, Cancel and Finished where each is needed. Their collections are now VehicleTyreCondition and VehicleSeatMaterial. For special conditions the matching member is SaleSpecialConditions. I am not adding aliases to the enums to keep the old names working. Every sibling step is moving to the new names, and dual names would only let the mess come back. Instead I use the shared names directly.

One detail needs care. ButtonCustomOne is not simply renamed. The comment on that code says staff leave through the list actions or the Cancel button, and the caption set there is BUTTON_CAPTION_CANCEL, so the button being relabelled is meant to be Cancel. Mapping it to AppWizardButton.Cancel matches what the step intends and what the other list steps do. The using for Welvorio.Utilities.BusinessUtilities.Enum probably only served the old identifiers. I still need to confirm that nothing else in the file needs it before I drop it. The order in WizardOpening stays as it is: InitializeView first, then RefreshList, then the selection. The comments give the reason. The view needs its definition before it gets data, and the selected entity has to be among the loaded rows.

Several other things still need a look. SaleSpecialConditions has to map to the same stored collection that SpecialCondition did, or admins will see an empty list, or new rows will land under a different collection. That mapping is in the business facade and data layer, and I should check it there. The edit step of this wizard probably also uses the old collection or button names and has to be updated in the same pass. The same goes for any other caller of the renamed members. Whether ClassCode resolves a view definition under VIEWGROUP_LOOKUP the way Application did also needs checking.

A test should pin several things down. Opening the wizard has to show only the special condition entries for the current vehicle class. Adding an entry has to create it in that same collection, with CurrentOperationId set to 0. Back and Next have to be hidden, and Cancel has to carry the cancel caption. Re-selecting the current entity after a refresh should also still work.